Choosing a new server certificate file for the connected Konnektor replaces the client's own EL-Mandant and Arbeitsplatz with the connection defaults, which silently discards values the user has entered. Connection defaults should only fill in fields that are still empty.

After the user picks a certificate file, the handler sets VerbundenerKonnektor.ServerZertifikatPfad and calls SpeichernKonnektordaten. It then always assigns Verbindungsinformationen.Elmandant to Mandant_EL and Verbindungsinformationen.Arbeitsplatz to Arbeitsplatz. The intent, per the comment, is to turn the fallback values into real model values so the next save stores them. But the assignment is unconditional, so a client that already has its own EL-Mandant or Arbeitsplatz has it overwritten the moment the certificate changes.

I'll guard each assignment separately on string.IsNullOrEmpty of the corresponding field on VerbundenerMandant. That way one field can be filled while the other keeps the user's value. I check the underlying model rather than the view-model properties, because those probably display the fallback when the model is empty and would never read as empty. The OnPropertyChanged calls stay as they are. A test should cover four cases: a client with existing values keeps them after a certificate change, an empty client receives the defaults, and each of the two mixed cases fills only the empty field.